In a read-only project, the paste command is still enabled when the clipboard holds a file drop list, even though pasting would write to the project. Paste should be offered only when the project is writable, whatever the clipboard holds, so read-only users are not shown an action they cannot use.

Today `usable_clipboard` is computed as a bitmap check gated by `result` (the project's `PermissionResolved` being `ReadWrite`), OR'd with an ungated `Clipboard.ContainsFileDropList()`. So a file list on the clipboard makes the clipboard count as usable even in a read-only project. The comment says this on purpose, but pasting files adds to the project just as a bitmap does, so the exception is wrong. The fix is to gate both formats on `result`. I do this by factoring `result` out over the OR rather than adding a second `result &&` term, and I reword the comment to match.

Nothing else in the method needs to change. The flag presumably still feeds the `SharedProps.Enabled` updates below, which run while `AllEventsEnabled` is false. A test should pin down five cases. In a read-only project, a file drop list on the clipboard leaves paste disabled, and so does a bitmap. In a writable project, either format enables paste. With an empty clipboard, paste stays disabled.